The hidden-entities service no longer matches the shared contract enums. The "no entity type" member of the entity type enum and the "forbidden" member of the access type enum have been renamed there, and the service still refers to the old names, so it no longer compiles. I want the service to build against the current contracts and keep behaving as it does now. An unset entity type or a negative id should still be rejected with NotAcceptable in the single-id methods. The list lookup should still return an empty list. Denied rights should still not count as access.

This service guards every entry point against an unset entity type. The single-id methods (Add, the lookup at line 80, and Remove) throw an ApiException with ApiStatusCode.NotAcceptable and "EntityType or EntityId is incorrect" when the type is the unset member or the id is below zero. The multi-id lookup instead returns an empty list when the type is unset or when entityIds has nothing in it. Further down, the rights check builds a HashSet of entity ids the user can reach. It collects them from _userAccessRightsRepository and, if the user has roles, from _roleAccessRightsRepository, and in both cases it skips rights whose Type is the forbidding access level. The contracts now call these members EntityTypes.Unknown and AccessType.Deny, so the old references to None and Forbidden break the build.

The fix is a straight rename at each use. I am not going to add a compatibility alias or restructure the checks. The meaning of each guard stays the same, and only the enum member names move. I keep the bounds exactly as they are. Here the id check is entityId < 0, so zero still passes. The custom view service uses < 1, and I am not going to harmonise the two, because that would change behaviour. The comment in the list lookup still says "type None". It is worth updating it to match, so it does not point at a name that no longer exists. The same entity type rename is going through the custom view service. Any other place that still uses the old members will probably need the same treatment, and the build will show where.

Tests should pin down four things. Add and Remove with EntityTypes.Unknown throw NotAcceptable. A negative id throws while zero does not. The list lookup returns an empty list for Unknown or for no ids. Rights of type Deny, from both the user repository and the role repository, are left out of the accessible set, while other access types are kept.